On the HGM9530N, pressing 读取程序 on the PLC page does nothing. The page sets the ReadPLC request, but the work loop never acts on it. The button should read the program from the controller and redraw the open page, as a configuration read does. If the read fails, the user should see the usual "read failed" message.

The dispatch step in WorkMain_9530N checks the pending ComCmd requests in a fixed order. ReadUnicode sends it to WorkNum 11, and the ReadUnicode work is probably done in case 12. ReadPLC is never checked, so a pending request falls to WorkNum = 1 and is only polled past. I will add a ReadPLC branch after ReadUnicode that sets WorkNum to 12, and a new case 13 that does the read. I follow the existing pattern rather than calling ReadPLCData from the page, because going through the loop probably keeps the program read from overlapping the regular polling on the port. Case 13 exits if the flag is already gone. It clears ReadPLC before reading, so a failure does not retry on every pass. On failure it sets WorkNum to 0 and shows 读取数据失败. On success it sets ReadValueFlag and toggles Common.fr.Enabled to redraw the page, the way case 5 does.

The Case Else comment needs to say case 13 instead of 12. The 9400N loop needs the same change, with its own numbers. The existing test called ReadPLCData directly. It should now set ReadPLC, cycle the controller until the flag clears, and check PLC_Count and PLC_Logic_Data. It should reset PLC_Count to 0 first, so the test proves the read ran through the loop.